The DiscountGiven and DiscountGivenTax expressions pick out discount lines by comparing ItemType to a bare 3. Nothing says what 3 means, and the two copies can drift apart from each other and from the item type definitions. They should filter on the named discount item type so the intent is clear and stays consistent.

Right now both DiscountGiven and DiscountGivenTax filter InvoiceItems with ItemType == 3. They sum LineTotal or Tax as nullable decimal, fall back to decimal.Zero, and flip the sign. The 3 is a magic number that only the doc comment explains. If the numbering of item types ever changes, these expressions would silently sum the wrong lines. I'll compare against InvoiceItemType.Discount instead. That enum value is probably 3, which I need to confirm. ItemType looks like a short column, so I cast the enum to short rather than casting the column to the enum. That keeps the comparison a plain constant that the LINQ provider translates to the same SQL as before.

Nothing else about the expressions changes. The nullable Sum, the zero fallback and the negation all stay, so an invoice with no discount items still yields zero. A test should pin that only discount-type items are summed and that the sign flip still holds, for example tax of -1.50 giving 1.50. It should also pin that the enum value matches the stored code. The DiscountGiven doc comment still says "ItemType 3", which is fine as long as that value holds.